When the pair request gets back a reply with an error code and no usable message, or gets no usable reply at all, the player sees the tip (for example "The room is full" or "Disconnected from the server"). The loading screen then stays up and covers the game. These failure paths should take the loading screen away so the player can try again.

In BattleStartNet's pair-reply handling there are two fall-through exits. The first comes after the code checks run and none of them returns early; it then shows the start UI if the stack top is UI_Null. The second is the else branch for a failed reply. It shows the "off_server_again" tip and likewise falls back to the start UI. Neither exit does the connection-failure cleanup, so whatever loading state was put up when the pair request started is never cleared. I'll call connectionFailed() at the start of both exits, before the start-UI fallback. That way the tip and the start screen appear on a clean state. This is simpler than adding loading teardown to each code branch.

I still need to confirm that connectionFailed() removes the loading panel. I also need to check it does no harm when called more than once, since the player can retry. The test should cover a reply with code 5000 and no message, then an empty reply. In each case it should check that the right tip shows and that LoadingPanel is gone.